The pictures screen has three faults. After Find, the matching row looks selected, but Show Picture still opens the picture of the row that was current before. Rotating a picture changes and then disposes the image the picture box is showing, so the box is left with a dead image if the database update fails. Exporting pictures by barcode builds the file path with a hard-coded backslash, which breaks on non-Windows systems. Find should make the found row current, rotation should leave the displayed image untouched, and exported files should land in the chosen folder.

In the find handler, the loop marks the matching row with `dr.Selected = true` and scrolls to it, but it never moves `dataGrid.CurrentCell`. The picture-showing code probably works from the current row, not the selection, so it opens the wrong picture. Setting `CurrentCell` to the found row's ID cell before selecting it makes the found row both current and selected. It also keeps the selection, because the assignment can clear it and `Selected` is set afterwards. A test should find ID 2902, press show, and check that the 30×20 image for that stock appears, not the other one.

In `btnResimDondur`, `Image i = pBox.Image` rotates the box's own bitmap in place and passes it to `ImageByte`, which disposes it. The box is cleared only on the success branch. If `SQLCalistir` returns false, the box keeps a disposed image and will fail the next time it paints. I could move the clearing earlier, but then a failed save would still lose the picture. Working on `new Bitmap(pBox.Image)` is simpler. The copy is rotated, encoded and disposed, and the displayed image is never touched until the reload. The row still comes from `AppModul.tempIndex`. The test should paint the box before rotating, then check that both the box and the stored bytes are 20×40.

For the barcode export, `selectedPath + "\\" + ...` on Mono or Linux writes a file with a literal backslash in its name, next to the chosen folder rather than inside it. `Path.Combine` uses the platform separator and also handles a folder path that already ends in one. The test should read the exported file back through `Path.Combine`.